When the scene builder fills a player's "our" fields, such as ourRigidbody, ourTransform or ourCollider, it wires them to separate child objects instead of the player's own components. Those fields should point at the player's own parts, so physics and movement act on the player itself.

The default-value filler in Kit picks what to assign from the field's type. Transform fields get Child(owner, name), which hands back a child named after the field. Other Component fields go down a generic Component branch, which probably also puts the component on a named child. So ObjectController.ourRigidbody, and any ourTransform or ourCollider, ends up on a sub-object rather than on the player, which probably breaks movement and collisions. Other fields like bodyHolder or kickBar should stay as children, so I can't change the Transform or Component branches outright.

I will add a check before the Transform branch. If the type is a Component, the field name starts with "our", and the owner already has a component of that type, I return the owner's own component. Keying on the name fits the convention, since ourTeam and ourDir are not Components and never reach this check. If the owner lacks the component, the old child behaviour still applies. Because every object has a Transform, an "our" Transform field always resolves to the owner's own transform. A test should pin down four things: ourRigidbody resolves to the owner's Rigidbody; ourTransform resolves to owner.transform; an "our" field whose component is missing still gets a child; and a Transform field without the prefix still gets a child.